Several async completion callbacks in the API client copy results into temporary locals that are used once and then discarded. Examples are the project-tasks callback, the create-workflow callback and similar handlers. This adds noise to already dense generated-style code. The callbacks should assign results directly, behave exactly as before, and be easier to read.

In the get-project-tasks completion handler, the root task `kidTasks[0]` is stored in `pt` only so it can go into `e1.Data`. I can assign it directly. I still need to check whether `pt` is used anywhere else in that method. If it isn't, its declaration can probably go too. The create-workflow handler casts `e.Result.ReturnValue` to `CreateWorkflowResult`. It then copies `Workflow` into `_wf`, sets `Session = this` on the workflow, copies `Tasks` into `_tsks`, and fills `e1`. I keep the one cast result, renamed to `result`, and read its members directly. Reading `result.Workflow` twice is fine because it is a plain property on the result object.

Behaviour has to stay identical. The direct cast still throws on an unexpected return type, as before. Session is still set before the workflow is handed to the event. A null `Workflow` would still throw a null-reference exception at the same point. Matching cleanups in other callbacks, such as the download-url, form-XML and read-log handlers, keep their existing cast or `as` semantics. Tests should confirm that `e1.Workflow.Session` is the calling session and that `e1.Data` holds the first root task.